When a legacy upload sends a byte buffer asynchronously, the progress monitor's completion callback never runs, so callers waiting for the upload to end wait forever or time out. The monitor should be told when a buffer upload finishes, including whether it was cancelled or errored, so that callers and logging see the end of every upload.

The legacy upload path creates a WebClient, attaches the monitor's progress handler, and then calls UploadDataAsync. The completion handler, however, is attached to UploadFileCompleted. That event belongs to the file-upload methods, so it never fires for a data upload, and OnUploadFileCompleted is never called. The fix is to attach the monitor to UploadDataCompleted instead. The handler signature then has to change, because UploadDataCompletedEventHandler passes UploadDataCompletedEventArgs, not UploadFileCompletedEventArgs.

I am widening the virtual OnUploadFileCompleted to take AsyncCompletedEventArgs. That base type works with the data event, and the method only logs Cancelled and Error, which the base type already has. I keep the method name so existing overrides don't have to be renamed. Any subclass that overrides it with the old argument type will stop compiling, and each of those needs a look. A test should start UploadFileAsync with a small byte array against the test server, use a monitor whose override sets an event, and assert that the event is signalled within a bounded wait.